In the two transfer loops that report progress, the computed percentage lives in a local called `f`, which says nothing about what it holds. Rename it so the progress-reporting code reads clearly. Behaviour and the messages printed stay exactly the same.

Both transfer loops compute `adr * 100 / len` into an `int f`. They compare it with `percentPrev` and, when it differs, log it with AddMessageAndUpdateTimer and store it as the new previous value. The comment just above even talks about "the percentage", yet the variable is a single letter. I rename it to `percent` in both loops. Each loop declares its own local inside its block, so the two renames don't collide with each other. I still need to check that neither block already has a `percent` in scope.

In the second loop the message is formatted from `adr * 100 / len` again rather than from the variable. I could point it at `percent`, but the expression is the same integer arithmetic. I'll leave that call as it is and keep this a pure rename. There is no behavioural change, so nothing new needs testing. A build plus one transfer showing the same percentage lines is enough.